In the flow that offers to delete the original slip after it has been copied, the code checks the result of the delete call only to leave the routine. It leaves the routine right after anyway. The check wrongly suggests special failure handling. The code should say plainly what happens.

The user confirms the Yes/No prompt, and then SubModeQuickEdit_2 runs with MDL_Main.g_CopySetting.Old_DATA_NO and MyMode.Delete_2. If its result is not 0, the code does Exit Sub. The very next statement is also Exit Sub, so both paths do the same thing. The comment already says that an Exit Sub inside the Try still runs the Finally, which handles focus and messages either way. A reader could easily think a failed delete gets some different treatment, when it does not.

I will call SubModeQuickEdit_2 as a plain statement, drop its return value, and keep the single Exit Sub and the comment. VB lets a function result be discarded, so this still compiles. I am not adding new failure handling. Any error message probably comes from SubModeQuickEdit_2 itself or from the Finally, and I should check that before relying on it.

A test should pin down that both a successful delete and a failing delete still leave the routine. It should also confirm that the Finally-driven focus and message behaviour is the same as before.